The Nuke's missile and the other shots barely move, because their launch speed is scaled by the frame time. Also, when a Nuke missile ends some way other than the player detonating it, the tank keeps the spent Nuke instead of getting its Canon back. Shots should fly at their set speed, and a spent Nuke should always hand back the Canon.

Right now Nuke's shoot sets the missile's velocity to bulletSpeed times Time.deltaTime. That makes a one-off launch speed tiny and dependent on frame rate, since the velocity is assigned once rather than applied each frame. The fix is to drop the frame-time factor. The same bug is in Canon, Minigun and SlugShot. In Minigun the brackets are also wrong: only the offset gets scaled, not the forward direction. With full speed the scene's shots would be too fast for the small map, so the scene builder needs to pass a lower bulletSpeed for each weapon.

Today only a key-press detonation calls owner.ResetWeapon. If the missile bursts on a timer or on impact, HandleSlugDestroyed just sets canShoot back to true, and the spent Nuke stays mounted. I am moving the reset into that handler so every way the missile ends is covered, and the key path only detonates. The handler can run after the Nuke itself has been destroyed, so it needs an `if (this)` check. SlugShot gets the same change, plus a null check on the slug before the first shot. Tests should pin the launch speed to bulletSpeed and check that the Canon returns after a self-burst.